In the gun shop, switching to another gun leaves the upgrade bars showing the previous gun's values. For example, moving right to the PKM should show that gun's own damage percentage, not the old one. Scope browsing has similar trouble. The parts cursor should start at the scope the gun currently shows, which is its stored purchased scope. It must not carry over from the last gun. Guns have different numbers of scopes, so browsing must stay within the current gun's set. Players need the shop to show the right stats and parts for the gun on screen.

When the shop changes gun, it finds the new "gun_in" object and calls Get_gun_refrences. After that it goes straight to the purchase check for "gun_purchase_" plus IDi. Nothing redraws the upgrade bars there, so the Damage row and the others keep the numbers from the gun that was on screen before. The simplest fix is to call the existing All_Upgrade_bars right after Get_gun_refrences in both gun-switch paths. That way the bars are rebuilt from the freshly fetched references, and I don't need a second refresh routine that could drift from the first.

The scope side is less certain. I still need to look at how Scope_Upgrade and Right_Parts/Left_Parts pick their index. The test fixture currently gives every gun exactly one child per part. That hides any bug where a stale index runs past a gun's own list, or where the cursor doesn't begin at the stored scope from "gun_scope_purchase" plus the gun id. I'll change the fixture so gun i has 6 − i scopes, which gives each gun a different count.

The test should pin down several things. First, with "gun_scope_purchase2" set to 1, Scope_Upgrade activates only scope 1 of gun 2. Second, two Right_Parts calls move from that scope to index 3, which shows the cursor starts at the visible scope. Third, calling Scope_Upgrade again and then Right_Parts moves to index 2, not to index 4 (which would be past the end). Fourth, after Right_gun to the PKM, the Damage bar's fifth child reads "90%". Fifth, Left_Parts on gun 3, which has three scopes, leaves the first one active instead of carrying over the old cursor. The existing buy-price and coin checks should still pass afterwards.